Starting a new game in the same process keeps whatever the game's static fields held from the last run, such as settings, flags and cached lists. Tests that each start their own game affect one another, and results depend on test order. Every start should find the game's statics as a freshly launched app has them, so runs are independent.

Today Start sets Options, clears Quit, wires Host.Print and the CDN folder, registers the scenes and loads build index 0. It never touches the game's own static state. A test like ComponentTests has to put GeneralSettings.showSplash back by hand in Dispose, and any static it misses carries over into the next test. Resetting fields one by one cannot keep up with the game's many statics. So at the very start of Start, before Options is assigned, I snapshot once every static field declared in the game assembly (found through GameControllerBaseClass). I skip consts, readonly fields and generic type definitions. On each start I write the snapshot back.

The first snapshot is taken at the first Start. That is probably before any game code has run, but it is worth checking. Reference values are shared, so I copy arrays and generic lists both when taking the snapshot and when restoring, and that keeps later mutations from leaking in. Dictionaries and other mutable objects are not copied and could still carry state. A test should change a static such as showSplash, start again and assert the initial value has come back.